The consist code for finding a reversal spot and for reading the signal on the track a train occupies still checks plain running track by an old track-type name. Other parts of the project now use one shared value for plain track. These checks should use that same value, so that trains reverse and see signals on plain track the same way as everywhere else.

Today the turnaround search accepts a track as a reversal spot when its type is Track.Type.Ordinary, or when it is Interior and IsRealPlatform. In the first loop, once a spot is accepted, the length check this.Length + BLOCK_TOLERANCE <= t.Length applies; when looking at turnAroundEnd, a strict < against the accumulated distance is checked before the type is. The two places that pick up a signal on the current track also only look when on.TrackType is Ordinary. Other files are moving their plain-track comparisons, written as Void, Normal, Through or NORMAL, onto Track.Type.Boundary. So this file has to follow, or it will probably stop matching the enum and behave differently from the rest. I will change only the type name and leave each condition as it is. The Interior-plus-IsRealPlatform branch, the tolerance arithmetic and the Signal(CurrentDirection) lookup stay exactly as they are. I am not rewriting these checks around some other helper, because the goal is the same meaning under the new name.

I still need to look for any remaining Ordinary references elsewhere in the project. A test should check three things. First, a consist reverses on a plain Boundary track that is long enough. Second, it refuses an Interior track that is not a real platform. Third, it reads the signal for CurrentDirection while standing on a Boundary track.